When a user declines Telecare consent, the decline handlers write the consent status and the ShouldNotShowTelecareScreen flag. Then they navigate, but by then they may no longer be on the UI thread. The rest of the decline flow should continue on the captured context, so navigation and view-model state changes happen on the UI thread, consistently across every decline path.

Today this decline handler awaits _consentService.UpdateConsent with ConsentStatus.Declined and then _configurationService.SetConfiguration for ShouldNotShowTelecareScreen, both with ConfigureAwait(false). After that it branches on IsRequestFromPrivacyManagementSettings and navigates. Because of ConfigureAwait(false), that continuation can resume on a thread-pool thread. Any navigation or bound-property change after it then runs off the UI thread. A sibling view model guards this with _uiThreadService.ExecuteOnUiThread in SetHomePageAsRootPage, but wrapping every call site that way is fragile. Simply resuming on the captured context with ConfigureAwait(true) is simpler.

I'll make the same switch in the other decline paths: the audiologist accessory-pairing flow, the other Telecare view model, and TelecareConnectionFinalizer. That way they all behave alike. The ExecuteOnUiThread wrapper can stay as a harmless guard, but its comment that blames ConfigureAwait(false) needs rewording. The persistence order stays the same: consent first, then the flag, then navigation. A test should check that the decline writes Declined and the flag before it navigates, for both values of IsRequestFromPrivacyManagementSettings.